The custom border on this bordered control does not land on the true outer edge of the window. It is drawn at the edge of the client area instead, so it sits inside any non-client frame, and part of the control's outline is missing or misplaced. The border should be painted over the full window bounds on every repaint, so the control looks consistently framed.

Right now the WndProc override lets the base handle WM_PAINT, then gets a Graphics from Graphics.FromHwnd(Handle) and calls ControlPaint.DrawBorder with a rectangle of 0, 0, Width, Height, using _borderColor and _borderStyle. The trouble is that a Graphics from FromHwnd is tied to the client area. Its origin is the client origin and it is clipped to the client rectangle. Width and Height, though, are the whole window size. So on a control with a non-client frame, the border lands inside the frame and its right and bottom edges are clipped away. That is why it fails to cover the outermost pixel, which is what the comment in the code promises.

I'll get a device context for the whole window through GetWindowDC, whose origin is the window's top-left corner. I'll wrap it with Graphics.FromHdc and release it with ReleaseDC in a finally block so the DC never leaks, even if drawing throws. For that I need DllImport declarations for both user32 functions and a using for System.Runtime.InteropServices. I'm not handling WM_NCPAINT separately. Redrawing after WM_PAINT matches the current behaviour, though frame-only repaints may still need a look. A test should check that the border sits on the window's outer edge when the control has a frame, and that repeated repaints don't run out of DCs.